The ghoul can't really fight yet. It has no claw hitbox, so its attacks never hurt the hero, and its ground-strike dust is missing. It also has no real health bar, bestiary entry or trophy texts, because those are filled with blank placeholders. It has no ground check and doesn't wait for the hero before acting. The ghoul should be fully built, the same way the other regular enemy kinds now are, so it behaves correctly in play.

Right now the shared body builder sets the enemy's stats, its key and a DamagePosition child, and returns. The ghoul builder then sets its cooldowns and damage reaction, makes a GhoulAgr trigger by hand, and fills EnemyStats with blank assets for bestiaryButton, currentHealthBar and both trophy texts. So the ghoul has no real health bar or bestiary link and no trophies. It also has no GhoulGround and no hitbox on its claws. Nothing holds it inactive until the hero arrives. The other kinds already lean on shared helpers for all of this: Agr, Ground, Blow, AnimClip, Trophies and Waking. The ghoul should use the same ones.

I plan to call Bars and Bestiary from the body builder itself, so every kind gets them. That means the ghoul's Fill drops bestiaryButton and the trophy texts and keeps currentHealthBar blank only. One claws Blow serves two clips: "Attack" from 0.95 to 1.7 and "Attack_2" from 1.2 to 1.8. The GhoulWeaponDust sits on the claws, points back at the ghoul, spawns a GhoulDust missile at a point offset from the spawn spot, and plays the "ghoulDust" sound. I don't use Done here. Its trophy indices (4, 5) and its "fightZone" fill are for the other kinds. The ghoul instead gets Trophies with indices 0 and 1 and a 30 chance, then Waking. A test should check that the ghoul's EnemyStats has a bestiary entry and bars, that the claws are on only inside those clip windows, that dust spawns from the lunge, and that the ghoul stays idle until woken.